NPC dialog highlights the player's name by wrapping it in rainbow tags, but the player's chosen name is treated as a regex. If the name contains regex metacharacters (brackets, dots, parentheses, plus signs and the like), highlighting misfires or throws. A `$` in the name can also corrupt the inserted text. The name should be matched literally and shown exactly as typed, whatever characters it contains.

In NPCDialog, each gender branch builds its pattern by putting `\b` around inv.PlayerName and concatenating the raw name. It then calls Regex.Replace with "<rainb>" + name + "</rainb>" as the replacement. So the name is read twice by the regex engine. In the pattern, a name like "A.B" matches "AxB", and a name with an unbalanced "(" or "[" is an invalid pattern, so Regex.Replace probably throws and the dialog text never gets set. In the replacement string, `$` starts a substitution, so "$0" or "$1" in the name would expand into matched text or groups instead of appearing literally.

The fix is to pass the name through Regex.Escape in the pattern and to double every `$` in the replacement so it comes out as a literal dollar sign. I keep Regex.Replace rather than switching to string.Replace because the word boundaries and case-insensitive matching are still wanted. All three branches are identical, so each gets the same edit. One edge case stays: a name that starts or ends with a non-word character won't satisfy `\b` next to spaces, so it may still not highlight. Tests should cover names like "Jo.e", "(Bob", "C++" and "$1" and check the output text, and should confirm that ordinary names still highlight in any case.